Two UI tests for the user-defined-data control are unreliable under Mono. The test that answers a file dialog sometimes hangs. Mono opens the dialog in the last folder used and may still be building picture thumbnails on another thread, so confirming the dialog at once can deadlock. The save test sets the integer field's value directly, which skips what a user actually does, typing into the box, and so does not show that typed input is saved. Both tests should pass reliably under Mono and should reflect real user behaviour.

The file dialog helper fills in `fileNameComboBox` and clicks `openSaveButton` in the same callback that sees the dialog. Under Mono the dialog lands in the last folder used, where a background thread may still be making thumbnails, and closing the dialog during that work deadlocks. Nothing in the test can wait on that thread directly. The simplest fix is to defer the click: a WinForms `Timer` with a 500 ms interval stops itself on its first tick and then clicks. I use a WinForms timer, not a threading one, so the click still runs on the UI thread. It must stop before it clicks so it fires only once. The delay is a heuristic, not a guarantee.

In the save test the integer field is set through `NumericUpDown.Value`, which a user can never do. I want the test to type into the box, one key, so it sets `Text` to "4" and expects "4" in the saved results. Under Mono, typed text is probably not committed to `Value` until validation, so the integer control's `UserValue`, which reads `(int)num.Value`, would save a stale number. That method needs to change as well: try `int.TryParse` on `num.Text` and fall back to `Value` when parsing fails.

With the fallback, empty or non-numeric text keeps the old behaviour. Typed text outside the control's range would now be saved as typed rather than clamped, which is worth checking. The test should pin down that "4" typed into the box appears in the saved list next to the other field types.